The static fade helpers on CameraFade, FadeInMain and FadeOutMain with all their overloads, each store the instance in a throwaway local named FIO before making one call. That is needless noise, in line with the cleanup of redundant temporaries elsewhere. They should read as plain one-line forwards, with behavior unchanged.

Each of the six static wrappers calls GetInstance(), assigns the result to a local CameraFade named FIO, and immediately calls FadeIn or FadeOut on it with the same arguments it received. The local is used once and never checked, so it adds nothing. The name is also unclear, which makes a reader wonder if it matters. I'll call the method directly on the return value of GetInstance() in every overload. Evaluation order and the arguments passed through stay exactly the same. GetInstance() is still called once per wrapper, so any lazy creation it does behaves as before.

I considered keeping a local but renaming it. A single-use temporary is still clutter, though, and the other cleanups in this pass drop such locals rather than rename them. Nothing else in the file needs to change, and no callers are affected because the signatures stay put. A test only needs to confirm that each overload still starts the matching fade with the given duration and target value.